The projected activated-event-args class in Windows.UI.WebUI that exposes the contact `Verb` property is incomplete. It reads `Verb` through a cached reference to the contact-activation interface. It also relies on cached references for the base activated-args interface and the WebUI deferral interface. Nothing creates those references on first use, so the class probably does not build or cannot work. The wanted outcome is that each interface reference is obtained from the native object on first access, shared across threads, and reused afterward. Sibling activated-args classes in the same namespace need the same fix.

The class stores its interface references in backing fields named with a double underscore, such as `__objRef_Windows_ApplicationModel_Activation_IContactActivatedEventArgs`. Members like `Verb` go through the single-underscore accessor `_objRef_Windows_ApplicationModel_Activation_IContactActivatedEventArgs`. That accessor probably falls back to a factory method when the field is still null. That factory method does not exist here, and neither do the ones for `IActivatedEventArgs` and `IActivatedEventArgsDeferral`. I want to check the accessor definitions to confirm the exact names they expect before writing anything.

For each of the three interfaces, I add a private factory method. It asks `NativeObjectReference.As` for the interface and publishes the result with `Interlocked.CompareExchange` against null. It then returns whatever is in the field. This means concurrent first callers all end up with the same instance. A thread that loses the race just drops its extra reference. I prefer this to a lock or a `Lazy<T>`, which would add an allocation or a monitor on a path that runs once per interface. I mark the method `NoInlining` so this slow path stays out of the accessor and the hot getter stays small. The two activation interfaces pass their IIDs by `in` from `ABI.InterfaceIIDs`. The deferral interface uses `typeof(IActivatedEventArgsDeferral).GUID`, which is how the sibling classes obtain it, so I match them.

The sibling activated-args classes in this namespace need the same set of factories, adjusted to their own interfaces. For the with-user variants, that includes `IActivatedEventArgsWithUser`. The factory names must match exactly what each class's accessors call. I also still need to review the rest of the namespace for classes with the same gap. A test should pin down three things. Repeated and concurrent reads of each accessor return the same reference. `Verb` returns the value from the native object. Every reference is obtained for the intended interface.